If anything throws while the operators tree view is being rebuilt, the tree's layout stays suspended and the full lock taken around the rebuild is never released. That can leave the operators tree frozen and block later work that needs the same lock. The lock and the layout must always be restored.

ReLoadOperatorsTV creates a FullLock over m_DataMgr and m_tvOperators with LOCK_TIMEOUT. If the lock is acquired, it calls SuspendLayout on the tree, unloads it and repopulates it, then calls ResumeLayout. After the if block it calls l.Unlock(). Both cleanup calls run only on the normal path. An exception from UnLoadOperatorsTV or from the node-building loops skips ResumeLayout and Unlock. The lock probably stays held until timeout or for good, and the tree stays suspended.

I'll wrap the body in two nested try/finally blocks. The outer finally calls l.Unlock(), so it runs whether or not IsLocked was true, which is what the code already does today. The inner finally, inside the IsLocked branch, calls ResumeLayout, so layout is resumed only when it was suspended. I'm keeping the existing indentation inside to keep the change small. A test should force the rebuild to throw and then check that the lock can be taken again and the tree lays out.